Across the UI runtime code, freshly created or pooled objects are held in locals with the generic name `obj`. This makes it hard to tell what each one is, such as a toggle, a tag or an icon. Rename these locals after what they hold so the code reads clearly. Behavior must not change.

In the method that returns a tech category toggle controller, the code either reuses an entry from m_techCategoryToggleCtrlList or instantiates TechCategoryTogglePrefab. It parents the new object under TechCategoryGroup with worldPositionStays false and moves it to last sibling. It then fetches TechCategoryToggleUIController, calls BindFields and adds the controller to the list. The local holding the instance is called `obj`, which says nothing about what it is. The same vague name appears in many UI files: the common item icon setup, damage count and target tag allocation, view blocks, and space station building lookup.

I rename this one to `toggleObj`, matching the names chosen elsewhere (`commonItemObj`, `tagObj`, `damageCountObj`). This is purely a rename. I keep the existing comment about passing false to SetParent. I must catch every use in the method so nothing still points at `obj`. The method needs no new test. Compiling, and checking that the toggle still appears under the group in order, is enough.